After turning music off in the settings screen and opening the first dress-up scene, that scene's music sources should stay silent. This includes the curtain music and the street background ambience, including a moment after the scene starts. Sound effects such as the magic sound on a background change should still play. Today the music choice is not reliably honoured once the player leaves settings.

When settings are closed with the device back key, BiranjeGlavna just calls EkranSettings.SetActive(false). That skips the panel's own save-and-close step, so the music choice probably never gets stored. The scene builder also moves Glavna to the root so it goes last among the roots, relying on update order so the panel scripts see the back key first. That is fragile. I'd rather have BiranjeGlavna send SacuvajIZatvori to EkranSettings, so the back key takes the same path as the panel's own close. Then the reparenting and its comment can go.

A settings test should pin down the resulting state. It presses DugmeSound, DugmeMuzika, DugmeBack and then Mecka1Menu. It asserts that the AudioSource on ZavesaIzPrve is disabled right away. After "wait 1", it asserts that PozadinaDodaciUlica and the source on Glavna's zavesaMuzika are disabled too, since later-starting sources could re-enable themselves. Finally, clicking PozadinaMenjajj should still play SoundHolder/MagijaZvuk, so that turning music off doesn't silence effects.